The error codes raised by the runway visual range checks in the METAR rules still use the old, inconsistent names: mixed "RunWayVision", "Runway" and bare "Wrong…" names, and a generic multiplication code that does not say it concerns RVR. The rest of the METAR rules are moving to a scheme where each code is prefixed by the report element it belongs to. The RVR checks should report the same situations under codes named in that scheme, so consumers can group and translate errors by element. No validation behaviour should change.

The RVR rules run a fixed set of checks on each group. More than four groups is an error placed on the last one. A repeated runway reports "R" plus the runway on its last occurrence. The runway must be two characters, the value four characters, the location L, C, R or blank, and the tendency U, D, N or blank. Without an M or P descriptor, the value must be a multiple of 25 below 400, of 50 from 400 to below 800, and of 100 from 800 up, and it must lie between 50 and 2000 inclusive. The runway number must be 1 to 36. M requires exactly 50 and P exactly 2000. Each check calls AddError with a code from the old enum names: WrongCountOfRunWayVisionRange, DuplicateRunWayVisionRange, WrongRunWayVisionRange, WrongMultiplication, WrongRunWayVisionRangeLimit, RunwayValueOutsideRange, WrongRunwayM and WrongRunwayP.

The need comes from the ErrorCode rename going on across the METAR rules. The time/type combination rule now raises SpeciIncorrectTimeCombination and MetarIncorrectTimeCombination, and the remarks rule raises MetarRmkQfeBigValue and related codes. The old RVR names no longer fit that pattern, and if the enum drops them this file will stop compiling. I map each old code to a RunWayVisibility-prefixed one. The count error becomes RunWayVisibilityExtraAmount and the duplicate error RunWayVisibilityDuplicate. The four format checks keep sharing a single code, now RunWayVisibilityIncorrectFormat. The step check becomes RunWayVisibilityIncorrectMultiplicity, the range check RunWayVisibilityIncorrectLimit and the runway number check RunWayVisibilityIncorrectRunwayValue. M and P get RunWayVisibilityIncorrectValueWithM and RunWayVisibilityIncorrectValueWithP.

I could keep the old members as aliases next to the new ones, so call sites need no edits. But that leaves two names for one meaning, and the accordance dictionary and message lookups would have to handle both. A clean rename at every call site is simpler. I am deliberately not touching the conditions, thresholds, error positions or the text passed to AddError. This is a naming change only, and mixing in logic fixes would make regressions harder to attribute.

One interaction needs care. A runway like "123" fails both the length check and the 1–36 check, so it produces a format error and a runway-value error together. The MetarErrorsAccordance table used to pair RvrRunwayHasInCorrectName with RvrRunwayFormatIncorrect. It now pairs RunWayVisibilityIncorrectRunwayValue with RunWayVisibilityIncorrectFormat, which probably keeps the same reconciliation of overlapping errors under the new names. I still need to check how that table is consumed, to be sure the direction of the pair is what I expect. The other old accordance entries for RVR tendency no longer appear there, which is worth confirming is intended.

Other things need updating too. The ErrorCode enum itself and any resource or message table keyed by code name probably need the new members and their texts. Existing tests that assert on the old names will need updating, and any external consumer matching on enum names or numeric values needs a look, in case reordering the enum shifts values.

Tests should pin down that every RVR situation emits exactly the new code and nothing else. That means five groups giving the extra-amount code on the fifth group, and a repeated runway giving the duplicate code. A bad location letter or tendency letter, a three-digit runway and a three-character value should each give the format code. A value of 410 should give the multiplicity code, 25 without a descriptor the limit code, and runway 37 the runway-value code. M0100 and P1500 should give the M and P codes. The tests should also show that boundary values such as 50, 2000, 400 and 800 still pass exactly as before.